In the selective sync folder browser, unchecking a subfolder does not behave reliably. Clicks can act twice, the parent folder does not show a partial state, and the choice may not be saved or passed to the sync service. Unchecked folders should be saved, reported to the service and still shown unchecked when the browser is reopened.

The tree's MouseDown is wired to _tree_MouseDown with a plain +=. If that setup runs more than once on the same control, one click probably fires the handler twice and the toggle undoes itself. Removing the handler before adding it keeps a single subscription. In the parent-state check, node text is compared with tempPathKey plus "\\". Node text seems to carry Properties.Resources.ProductName and a backslash ahead of the stored path, so the StartsWith test probably never matches and the parent never picks up the "0"/"1" entries. I will add that prefix to the key and keep the trailing "\\", so Docs\A still does not match Docs\AB.

In the later loop, changeDone is not always set before the tempStatus == "3" break. I will set it before that check so a real edit is not lost, though how changeDone is used later still needs a look. A test should expand docs and click the check box of docs\work. It should then see docs as Indeterminate and confirm through OK and Yes. After that it should find "0" stored for docs\work and "2000" sent to the service, then reopen the browser and check that the state is still there.